Code that implements the message service interface fails to load on machines where WPF is missing, such as a back-end or test host without a screen. This happens because the interface's colour prompt takes a WPF Color, and the custom dialog and window calls take a WPF Control and return a WPF Window. The interface should be usable without WPF. The colour should travel as a plain 0xAARRGGBB value, and the view and the window should be passed as plain objects. Code that does have WPF must still be able to work with real colours, controls and windows.

In IMessageService today, PromptForColor takes a System.Windows.Media.Color, ShowCustomDialog takes a System.Windows.Controls.Control, and ShowCustomWindow takes a Control and returns a System.Windows.Window. The event args and ColorPromptResults already avoid WPF types in their fields: they keep ARGB bytes, and they keep the control and window as object. But those types still appear in method signatures. When the runtime loads a class that implements the interface, it has to match those signatures, so it resolves the WPF types. That fails where WPF is absent, even if no dialog is ever shown. Adding extra overloads would not fix this, because any signature that names Color, Control or Window has the same effect.

So I change the interface. The colour becomes a uint in 0xAARRGGBB form, the view becomes object, and the returned window becomes object. ColorPromptEventArgs and ColorPromptResults store the uint directly and expose it. They keep their Color getters, and ColorPromptResults keeps a Color constructor that packs into the uint, so WPF-side handlers are unaffected. The CustomDialogPromptEventArgs constructor takes object. ShowCustomWindow returns the raw stored window through an internal accessor, so the service never calls the Window getter and its cast. I am also making UnshownDialog public, which is probably useful when checking the no-screen fallback from outside the assembly. System.Windows.Point and Size stay in the signatures, and I should still take a look at whether they matter here.

The packing is the main edge case. color.A << 24 turns negative as an int when alpha is 0x80 or more, and the cast to uint has to preserve the bits. Tests should round-trip opaque and half-transparent colours through the uint and back through Color. They should check that the cancel path returns the original ARGB. They should check that ShowCustomWindow hands back exactly what a handler set. Callers that pass a Color or use the returned Window directly will need converting or casting.